The device-editing form is full of casts that do nothing. Every call that builds a frame wraps its command code in an explicit byte cast. Preset save flags are cast to uint. Lookups keyed on the product id cast it to uint even where it already has that type. The preset index gets the same treatment. This noise makes the frame-sending code harder to read and hides the few conversions that actually matter. I want these needless casts gone across the form and the related screens, so the code reads plainly. Sent frames and lookups must stay exactly the same.

Today the form builds every outgoing frame through FrameBuild.BuildFrame. It passes the current device row, a payload object and a command code, and the code is always written as a cast literal such as (byte)0x06, (byte)0x0b or (byte)0X0A. The same habit shows up elsewhere. ProPresetCopy.SaveFlag is set from (uint)0x02 and (uint)0x01. mess.BootPreset is set from (uint)_presetIndex. The guard at the top of the Invoke delegate checks CSysMess.ModuleDt and CSysMess.DefValueDt with (uint)inf.ProId. None of these casts changes a value. They only repeat what the target type already says.

The reason they can go is C#'s implicit constant conversion. An integer literal that fits in the target type converts implicitly to byte or uint. The command codes here run from 0x06 up to 0x1b, and the save flags are 0x01 and 0x02, so every one fits in a byte. The ProId and _presetIndex cases are different because they are variables, not constants. Dropping those casts only compiles if the source is already uint, or converts to it implicitly. ppsSave.PresetNo and prc.PresetNo already take _presetIndex without a cast, so _presetIndex is probably already compatible with those fields. I still need to confirm the declared types of DevInf.ProId, the dictionary key types and BootPreset before treating those edits as pure cleanup.

One thing I have to check is BuildFrame's overloads. If an overload took an int, or another wider type, in the third position, removing the byte cast could make the compiler pick a different method. That would silently change which frame gets built. I'll look at FrameBuild's declarations. If there is only the byte-taking form, with and without the trailing bool, resolution stays the same. The calls with false and the call with true keep their explicit flag, and the two-argument-plus-code calls keep returning a DataFrame that goes onto _frameQueue as before.

I'm choosing to remove the casts rather than add named constants for the command codes, even though the repeated 0x06 and 0x0b invite that. Naming the codes would be a bigger change that touches FrameBuild's callers everywhere. It is also a separate decision about protocol vocabulary. Here I only want the noise gone, with the literals left visible, so the numbers stay easy to check against the device protocol.

The same pattern lives outside this form, so I'll apply it there too. The mixer screen sends (byte)6 when muting mixers and zeroing route gains, and the preset export code assigns preset.ProId = (uint)dev.DevInf.ProId. Both become plain assignments and calls. The edits need to be consistent so nobody wonders why one screen still casts. The other places that use the preset-save and preset-load sequences inside this form get identical treatment. Those include the factory preset loop, the single-preset save path, the link-channel filter copies and the load handlers.

For verification, the build itself is the main guard. A narrowing or overload problem would show up as a compile error or a changed call target. Beyond that, a test should pin down the frames themselves. For a representative set of calls, such as a gain change, a preset save with SaveFlag 0x02 then 0x01, a boot-preset load and an online test for ProId 17, the frames should be byte-for-byte the same as before. That includes the command byte. The ProId lookup guard should also still return early for an unknown product id and proceed for a known one.